Several doc comments in the FreyrsPrayPal sanctuary code still say "Thor" where the mod's god is Freyr. They cover the blocking check, the keep-running check and the effigy damage patch. The comments should name Freyr so that readers are not misled about which deity and influence the code models.

The namespace is FreyrsPrayPal, yet three summary comments talk about Thor. The one on IsBlocked speaks of an earlier sanctuary still holding Thor's influence. The one on KeepsRunning says the sanctuary keeps Thor's influence alive while paid for today or carrying prayers over a day. The one on the WearNTear RPC_Damage postfix says a player's blow to the effigy provokes Thor's wrath. The name is probably left over from earlier wording. It confuses anyone reading the code or its generated docs, because everything else is framed around Freyr.

The fix touches documentation only. I replace "Thor" with "Freyr" in those summaries and keep the rest of each sentence as it is. No logic changes, so there is nothing for a test to pin down beyond a clean build. It is still worth searching the rest of the project for other "Thor" mentions, such as player-facing strings or localization, since this pass only covers code comments.